Applying to a guild from the guild list can crash when that guild has no pending applicants. Its list of applicants is then null. Applying should always mark the player as applied locally and switch the button to the "已申请" state, whether or not anyone else has applied.

After a successful apply, GuildCellEx builds a GuildApprovalPlayerDto with the current player's id from PlayerModel.Instance.GetPlayerId(). It appends this to _dto.approvalPlayers, so the cell shows the applied state without refetching. Then it sets btnlbl.text to "已申请" and btnBg.spriteName to REDBUTTON. The call to Add assumes approvalPlayers already exists. A guild with no applicants probably arrives from the server with that field null. In that case Add throws, and the label and sprite updates after it never run.

Guarding only the Add would leave the player out of approvalPlayers, so I will create an empty List<GuildApprovalPlayerDto> when the field is null and then add to it. This needs System.Collections.Generic imported. Other code that reads approvalPlayers to decide the button state may have the same null assumption, and I still need to check it. A test should cover applying to a guild whose approvalPlayers is null. It should check that no exception is thrown, that the list ends up holding the player's id, and that the button shows "已申请".